Several tests in the fidelity and base-library suites are tied too closely to the current sample database and to exact counts. Examples: card "A0000005" belongs to member 5, "shopuser" sees shops 1 and 2, log rows are dated around 1 January 2026, pages hold exactly 20 IDs, and the pages use exactly 131 localized-string codes. Any change to the seed data, or a new string on a page, breaks these tests even when nothing is wrong. The suite should keep only checks that hold independently of these particulars, so that a red build points at real regressions.

In FidelityTests, three facts work against the shared database and its seeded rows. TessereFid_CodesLinkAndDissocia links a card to a member and checks that the stored IDClienteFid bytes differ from the plain ID. It then filters through the IDClienteFidEncoded pseudo-column, dissociates cards and checks their state. TessereFid_ListRestrictedToUserShopsAndPaged assumes user 2 sees shop 1 but not shop 3, and it asserts that the first page of GetPageIDs returns exactly 20 rows. GivenWhereFragments_SampleData depends on seed facts, such as "A0000005" being linked to member 5 and shops 1 and 2 having fewer members than the full set. In BaseLibrariesTests, the LogFlussi paging test expects more than 20 rows after a date filter on '20260101', and it expects the second page to hold the exact remainder. The Utenti test expects "shopuser" to have password "shop", English as its language, and shops {"1","2"}. The LocStrings test asserts exactly 131 distinct codes before it checks translations.

All of these encode facts about one snapshot of the data, not about behaviour the suite owns. The page-size assertions add the row count of a live table to the load. The 131 count fails whenever the source files gain or lose a distinct localized-string code, and that count says nothing about whether translations exist. The per-language loop that follows already covers what matters there.

I could rewrite each test to seed its own rows, for example with NewMember and NewCard, the way AssegnaPuntiManuali_EachResult does. But the paging and shop-visibility checks need a known total and a known user-to-shop mapping, and building those per test would mean fixture code for users and log rows that the suite does not have today. Probably the cleaner cut is to drop these tests whole. I will keep the tests that create their own data under _Pfx and drop only the count line from the LocStrings test, so it still walks every code found in the source files.

For the LocStrings test I need to make sure removing the assertion leaves the codes list intact, since the loops below still depend on it. Regex and the directory walk stay in use, so the Imports line for System.Text.RegularExpressions should remain. The LogFilter and LogSort constants exist only for the log test, so they go with it. In FidelityTests I need to check whether MembersFilter, _Db and any helper used only by the removed tests become unreferenced. The consent test filters on IDClienteFid directly, so MembersFilter may end up unused and should then go too. _Pfx, NewCard, ID and Pass are still used by AssegnaPuntiManuali_EachResult and its neighbours, so they stay.

Nothing in production code changes, so there is no behaviour to migrate. Still, the encrypted link and Dissocia lose their only direct coverage here. That gap probably deserves a later self-seeding test, but not one that leans on sample rows.

After the change, the remaining suite should still compile with no unused-member warnings from the removed helpers. The LocStrings test should still fail when any code found in the sources lacks an Italian or English string. The fidelity tests that build their own members and cards should keep passing regardless of what else the database holds.